Continuing a saved game does not restore items reliably. The restore treats the last saved entry as a special "pet" entry, so whatever lands in that slot is handled differently from everything else. Every other entry bypasses the item's own pickup behaviour, and a pet entry whose config lookup fails still sets the pet count. Each saved entry should be restored the same way it is applied when picked up during play, whatever its position in the save.

InitContinue now walks save.itemIdNumArray up to the second-to-last entry. For each one it resolves the config from itemDic or weaponDic. Weapon configs go to weaponManager.AddWeapon and everything else goes to playerItem.AddItem. The final entry is looked up in itemDic only and run through OnEatItem. If that lookup fails, it falls back to playerItem.SetPetNum. So correct restoring depends on the pet always being saved last, and items whose pickup does more than a plain add (the pet, and probably weapons too) are replayed only partly. I'd rather have every config own its restore. Each entry becomes a single lookup, itemDic then weaponDic, followed by cfg.OnEatItem(player, e.num), and unknown ids are skipped.

Edge cases: a null array still does nothing. The chapter is still set before travelBossCount. I need to check that WeaponCfg.OnEatItem really adds the weapon with its count the way AddWeapon did, and that the pet config's OnEatItem sets the pet number. Otherwise saved weapons or pets get lost. The doc comment about the pet being saved last goes away. A test should save a mix of weapons, plain items and the pet in some order other than pet-last, continue the game, and check that the weapons, item counts and pet number all come back.